The panel and background tweens hard-code their timings and slide distances as bare numbers: panels slide 1500 units in or out over 0.6 seconds, and background fades run 0.3 seconds. The same numbers repeat across the panel-in, panel-out and both background-fade helpers. To retune the UI feel, someone has to find and edit each copy, and one can easily be missed, leaving panels or fades out of step. These values should each be defined once and shared by every helper. Current on-screen behaviour must stay exactly the same.

Right now TweenMaker's PanelInner has a default moveYPos of -1500f and starts its TweenPosition with a 0.6f duration. PanelOuter mirrors it with a default of 1500f and the same 0.6f. The two background alpha helpers both pass 0.3f to TweenAlpha.Begin. They differ in one way: one forces the widget's alpha to startAlpha first, and the other only sets tweenAlpha.from. Nothing links these copies except that they happen to match. The same cleanup is going on in other modules, where the heart limit of five and the 10-by-15 tank size are becoming named values, so this file should follow that pattern.

I will add named constants for the panel interaction time, the inner and outer Y offsets, and the background alpha interaction time, and use them everywhere the literals appear now. Another option is to read these values from a settings asset at runtime. But moveYPos is an optional parameter, and C# only accepts compile-time constants as default values, so these have to be const rather than static readonly or serialized fields. That also keeps behaviour identical without any new setup. Where the constants live still needs a check. If they are declared in TweenMaker itself they are in scope without qualification, and PANEL_INTERACT_INNER_MOVE_Y and PANEL_INTERACT_OUTER_MOVE_Y must be declared as const floats.

The signs matter. The inner offset has to stay negative and the outer one positive, or panels will slide the wrong way. Default parameter values are copied into each call site when it compiles, so callers in another assembly would keep the old number until rebuilt. Within one Unity project that is probably a non-issue. I will leave the 0f delay argument, the explicit delay assignment, and the 0.07f keyframe tangents as they are. They are not among the repeated interaction timings, and naming them would widen the change for no gain. Callers that pass their own moveYPos are not affected.

A test should check that PanelInner and PanelOuter called without moveYPos produce a tween whose to position is 1500 units below or above from, with a 0.6 second duration. It should also check that both background helpers produce a 0.3 second TweenAlpha with the requested from and to, and that the alpha-forcing variant still sets the widget's alpha to startAlpha immediately.